In the print setup panel, several calls use opaque, hash-like method names on the error logger, the two preview boxes and the slicer. The same names appear in other places in the app. A reader can't tell from the call site whether a call shows an error, asks a question, reads a size or sets an image. That makes the slicing checks and the preview code hard to review and easy to misuse. These members should have descriptive names that say what they do, used the same way everywhere. Runtime behaviour, messages and dialog results must not change.

Today the panel's validation path reports every failure except a declined broken-model confirmation through one error-logger member with an unreadable name. That covers an empty folder or file name, invalid path or file characters, a missing directory, a bad SliceFileName token, and adaptive layers combined with 3D anti-aliasing. A second opaque member takes the notice text, a title and MessageButtons.Warning. A third returns a bool that decides whether slicing goes ahead when there are broken models, or whether the running workspace is cancelled. The preview update reads a width from each preview box, passes it to RenderImage or RenderPreview, and hands the result back through another opaque member. UpdateFileName passes an opaque slicer value as the last argument to PrintJob.BuildJobName.

Nothing is wrong with what these calls do. The problem is that their meaning can only be recovered by tracing each declaration. I can infer intent from use. In the validation path, the one-argument logger call is always followed by returning false, so it shows an error. The bool-returning call aborts slicing when negated, so it is a yes/no confirmation. The preview pair is "get the box width" and "set the bitmap". I name them ShowError, ShowMessageOfKind, AskYesNo, GetBoxWidth and SetBitmap. For the slicer I use GetSliceCount, but I should check its declaration before settling on that, because from the call site alone it is only a probable reading.

I could add readable wrapper methods that forward to the old ones and leave the old names in place. That would double the surface and keep the confusing names alive for the next reader. I'd rather rename the declarations themselves and update every call site, so the compiler confirms nothing is left behind. The same logger members are used in SceneState, ExternalProgramCommand and ToolbarSettingsPage, so those change in the same pass. Doing them together also lets me name the neighbouring members consistently: ShowInfo, ShowWarning, OptionRow's ShowWindow, and the check box's AddCheckedChangedHandler and SetBoxChecked.

Some edge cases need care even though the change is purely a rename. In the broken-model check and the workspace-cancel check, the `&&` order has to stay exactly as it is. The dialog must only appear when the earlier conditions hold. In the cancel path, the null check on GetActiveWorkspace after the dialog must still run after the question, because ApplySliceResult can clear the workspace meanwhile. The exception handler around Directory.Exists keeps the same message as the non-existence branch. ShowMessageOfKind keeps its argument order: notice, title, then button kind.

Every other caller in the project also needs updating. If any code reaches these members by string, through reflection or serialized handler names, the rename would break it silently. I still need to search the project for that before committing to the new names.

For tests, the main guarantee is behavioural equivalence. If the logger can be substituted with a recording fake, I would check a few cases. An empty folder input should make validation return false with one ShowError call and no AskYesNo. A declined AskYesNo with broken models and the warning setting on should stop slicing. An accepted one should let it continue. For the cancel path, a declined confirmation should leave the workspace running. A preview test should confirm the width read from the box is the one passed to RenderImage or RenderPreview, and that the returned image is set back on the same box.